The main menu's drawing routine carries some clutter. A local alpha value is read from the GUI color three times and never used afterwards. In the exit prompt, the promo banner and the rating prompt, a throwaway local is declared only to hold the overlay's 0.8 alpha. Compiler warnings about the unused assignments bury real issues, and the extra locals make the overlay code harder to scan. The menu should render exactly as it does now: same tint, same dark overlays, same order of drawing. Only the leftovers that contribute nothing should go.

In CustomGUI, the method assigns `alpha = GUI.color.a` in three places: once at the top and twice more after resetting GUI.matrix and after the logo draw. Each read is followed straight away by setting GUI.color to a new Color that uses `alpharik` as its alpha. `alpha` is never read after that, so it has no effect on rendering and only produces unused-variable warnings. The branches for `goingBack`, the `id_banner` promo and `votando` each set GUI.color to black, then declare `float a = 0.8f` just to pass it into a new Color built from the black channels. That local is a named literal used once and nothing more.

I'll delete the `alpha` declaration and its two reassignments and leave every `GUI.color = new Color(..., alpharik)` call where it is. In the three overlay branches I'll pass 0.8f inline. One alternative is to keep `alpha` and save and restore the color with it. That would change behaviour, because the method never restores the original alpha today, and this work should not alter the output. Another option is pulling 0.8f into a shared field. I'm leaving that out to keep the change small; the comment already explains the 80% black tint. Reading GUI.color.a has no side effects, so removing the reads is purely local. The `a` variables are scoped to their own branches, so nothing else refers to them.

The other assignments, the draw order, the matrix reset and the `GUI.color = Color.white` restores all stay exactly as they are. I still need to check whether anything outside this method relied on a field or local named `alpha`. The declaration is a local inside CustomGUI, so that is unlikely. There is little to test at the unit level. A visual check should confirm that the halo, the title elements and the three dark overlays look identical, with the overlay at 0.8 alpha over black, and the build should lose those warnings.